In ColorPickForm, the Activated handler and the paste button's Click handler each carry their own copy of the guarded clipboard read. That guard tolerates Mono's failure when another program has put an image on the clipboard. Two copies of this workaround can drift apart. The form should read the clipboard in one place so both paths behave the same way, with no change to what the user sees on Mono or on .NET.

Today both ColorPickForm_Activated and btnClipboardPaste_Click call Clipboard.GetDataObject() inside a Try. The Catch is filtered with When Type.GetType("Mono.Runtime") IsNot Nothing, so under Mono any exception makes the data object Nothing. On other runtimes the filter is false and the exception propagates as before. The same comment about Mono reading every format as text sits in both places. I'll move this into one private function, ReadClipboard, that returns the IDataObject or Nothing. I'll put the explanatory comment in its summary, and both handlers will assign from it. I'm not making the catch unconditional, because on .NET an exception from the clipboard signals something unexpected and should still surface. I'm also not caching the data object between activation and click, since the clipboard can change in between and each path needs a fresh read.

Both handlers already cope with a Nothing data object. After the read, each one disables btnClipboardPaste and re-enables it only if a bitmap is found, so I don't expect any other part of the handlers to need changes. Any other clipboard reads in the project probably deserve a look to see whether they could use the same function. A test should check three things. Under Mono, an exception from GetDataObject yields Nothing and leaves the paste button disabled. On .NET the exception still propagates. A real bitmap on the clipboard still enables the button on activation and pastes on click.